Two problems show up when saving activity progress in the correction view. First, when an existing entry's stored activity chain contains a level that no longer appears in the level pick lists, opening and saving it without touching the levels rebuilds the activity from the partial selection, so the stored activity is silently replaced by a truncated one. Saving unchanged should keep the stored activity. Second, with automatic project creation configured to depth 1, an entered automatic project name is ignored on save. It should be saved the same way as at deeper depths.

On load, the constructor walks up from the stored activity through `ParentActivity`. At each step it looks for the matching item in the list for that level (`ActivityItemsLevel1` to `ActivityItemsLevel4`) and sets `SelectedActivityLevelN`. When an id is no longer in the list, `FirstOrDefault` returns null and that level stays empty. Nothing records this. On save, the block guarded by `SelectedActivityLevel1 != null && SelectedProject.Count > 0` then builds a fresh `Activity` chain from whatever levels are selected. The gap from the lookup becomes a truncated activity that overwrites the one the user never touched.

I plan to record, during the load walk, whether any stored level failed to resolve. This applies only when `actLevel` is between 1 and 4, so the index into the four selections stays in range. After the selections are restored, I also keep a snapshot of the four selected level view models. On save, the rebuild is skipped only when a level was missing and the current four selections still equal the snapshot. If the user changes any level, the rebuild runs as before, because that is an explicit new choice. Comparing against the snapshot is simpler than tracking every setter. `SequenceEqual` uses default equality, which for these view models is probably reference equality. That is what I want, since the list items are the same instances. The snapshot is only taken in the branch that restores selections, so it can be null and the save check has to guard for that. When the rebuild is skipped, `progress.Item` keeps its previous value, or whatever the earlier `SelectedActivity` branch assigned.

The second fix is the depth comparison. `AutomaticProjectCreationDepth > 1` excludes depth 1, so a configured depth of 1 never takes the code-path branch, even when `AutoProjectName` is filled. I will change it to `>= 1`. A depth of 0 or null stays excluded, because a lifted comparison with null is false. The existing comment about the redundant `HasValue` check still holds.

Tests should cover these cases. A stored correction with an unresolved level, saved without changes, keeps its original item. The same correction with one level re-picked is rebuilt from the selections. A fully resolvable correction still rebuilds normally. Depth 1 with an automatic project name takes the code-path branch, while depth 0, a null depth, or a blank name does not.